The paw-print drawing code in SaddleColors names its colours backwards. The variable called outline holds the dark paw fill, and the one called pawCream holds the cream border. A comment has to explain the mismatch. The names should say what each colour is used for, so the code reads correctly without that comment. The rendered result must not change.

For each pixel the loop checks dPaw against 1 and then dBox. Pixels inside a paw ellipse get outline, which is dark brown, (0.20, 0.12, 0.07). Pixels in the ring grown by outlineWidth get pawCream, which is cream, (0.97, 0.92, 0.82). So each name describes the other colour's role, and the comment exists only to warn readers about that. I'll rename outline to pawColor and pawCream to borderColor, keeping the RGBA values exactly as they are. That way every pixel is assigned the same colour as before.

Swapping the values to match the old names would be the wrong fix: it would invert the look of the paw. outlineWidth describes a geometric width, not a colour, so it keeps its name. I'll shorten the comment to just say that the grown ring gets the cream border. Both variables are locals, so nothing else in the file probably needs to change, though I'll check. A pixel-comparison test of the generated paw texture before and after would confirm the output is identical.